Several local variables in the magic wand's projectile coroutine have names that contradict what they hold or are simply misspelled. The flag checked before the strike is true when every projectile has reached its apex, but its name suggests the opposite, and the normalized time variable has a typo. Rename them so the code reads the way it behaves, with no change in gameplay.

In the wait loop of ItemMagicWand, the flag waitForOthers starts true and is cleared as soon as any entry in projectiles has not reached its apex. The loop breaks when the flag stays true. So the flag really means "every projectile is at the apex". Reading "if waitForOthers then break" is backwards and invites someone to "fix" the logic by negating it. Renaming it to allAtApex makes the break condition read correctly, and the existing comment about unlaunched projectiles counting as not at the apex still fits. Further down, nrmtT is t divided by timeToStrike and drives the orb's scale lerp. nrmT is the plain spelling. I'm renaming rather than inverting the flag's logic because the behavior is what we want; only the names are misleading. The same cleanup applies to similar misnamed flags and variables in the particle and gradient scripts.

The renames are purely local. I need to change every use inside the coroutine: the declaration, the assignment in the foreach, the if test, and both arguments to Mathf.Lerp. The drift update and the yield stay untouched. Nothing outside the method should reference these locals. A test only needs to show that the strike still waits for the last projectile to rise and that the orb scale still interpolates over timeToStrike.